Signed XML from the enveloped signers (XmlEnveloped and XmlXadesEPESFE) comes back in the machine's system code page, whatever encoding the document declares. A document declaring ISO-8859-1 with accented text such as "año" can come out with bytes that do not match its own declaration. The output bytes should follow the declared encoding, or UTF-8 when none is declared. That way the result reads back correctly on any machine.

Right now each signer appends the Signature to the document and turns content.OuterXml into bytes with Encoding.Default. That is the system code page, so the result depends on the host and can contradict the XML declaration. Accented characters are the first thing to break. The enveloping signer has the same flaw: it writes a declaration from XmlEncodingDeclaration and then encodes with Encoding.Default anyway. I'll pick the encoding from the document's first child when it is an XmlDeclaration with a non-empty Encoding, and fall back to "utf-8" otherwise. Sniffing the input bytes or adding a new parameter would be more work, and the declaration is the document's own statement of its encoding. In the enveloping case I'll use documentDeclaration.Encoding in the same way. The enveloping test helper that decodes with Encoding.Default should probably decode with UTF-8. An unknown encoding name will probably make Encoding.GetEncoding throw, and that still needs a look at how it gets reported.

For this test file, I'll let the Sign helper take optional input bytes, defaulting to the current Xml. The new test feeds a Latin-1 document declaring ISO-8859-1 with "año" in the item. It runs for XmlEnveloped with an empty tag and for XmlXadesEPESFE with "detalle". Decoding the result as Latin-1 must give back "Servicio de año", which pins the output to the declared encoding rather than the host default.